Code outside the player data class can read how many times a high-level pool was bought, but it cannot record another purchase. It can read the wanted buy count but cannot change it, and it cannot get a list of the planted world tree slots. The purchase flows and any screen or sync that shows these values need these reads and writes.

Today GetHighLevelBuyTime reads m_HighLevelBuyTime with a default of 0, but nothing outside the class can increment it. StartHighLevel already does the matching increment for start counts, so I will write an increment for buy counts in the same read-then-add-one form, so a pool that has never been bought starts from 0. WantedBuyTime is get-only, and its getter calls CheckTime first. I will add a plain setter. A setter that skips CheckTime could be overwritten by a later reset if one is pending, so callers should probably read the property before they assign it. The need to read items is also met elsewhere by a list of all items.

The world tree state is held in parallel collections keyed by slot index: m_PlantItems, m_PlantTimes (ticks, turned into a DateTime) and the m_PlantGrown set. Rather than expose these dictionaries, I will build a list of WorldTreePlantData snapshots, which probably comes from the Common namespace I import. This assumes every key in m_PlantItems has an entry in m_PlantTimes. The indexer throws otherwise, so I should check that RemoveWorldTreePlant and the plant path keep the two in step. A test should check that an unbought pool counts 1 after one increment, that an assigned wanted count reads back, and that each plant entry carries the right index, item, time and grown flag.